Air systems with a stand-alone dehumidification coil fail when the reheat source is steam, electric resistance, hot water or hot-gas reheat: flag assignment throws for these sources. Also, a central heating coil on an air-source heat pump gets no output flags, so its coil load and electric use never reach the results. Users should be able to configure these sources and see the matching reheat-coil and heating-coil results. The steam dehumidifier case is accepted without flags, like distributed plant.

The dehumidifier switch accepts hDistributedPlant with no flag and hCentralPlant with hSYS_DHUM_VLV. Its comment says any source not listed throws, unlike the other coil switches, which ignore unknown sources. So the newer ST_* reheat sources crash flag setup. The heating coil switch is the opposite case. ST_AIRSOURCE_HEAT_PUMP is not listed there, so it is skipped quietly and the system ends up with no heating-coil load or energy flag.

I'll add the missing cases instead of loosening the throw. The throw still catches sources that truly make no sense for a dehumidifier. ST_STEAM falls through with hDistributedPlant and adds nothing. ST_ELEC_RESIST adds a direct reheat load flag and an electric energy flag. ST_HOT_WATER adds an HW load flag. ST_HOT_GAS_REHEAT adds a hot-gas load flag. The heat pump heating coil follows the ST_ELEC_RESIST pattern: it gets CentralHeatingCoilLoadDirect, plus CentralUnitDXHeatingElectric instead of a resistance energy flag. Using the direct load flag also lets the whole-year translator's direct-coil branch pick up this system.

Other pieces have to line up. HEATSOURCEREFRIGERANT is replaced by ST_HOT_GAS_REHEAT, and the EnergyPlus reheat translation switches to the new name. The alternatives code needs DehumidificationReheatCoilEnergyElectric in its electric-heating group so the new electric flag is counted. Tests should check the exact flag set for each dehumidifier source, and that steam adds none. They should check the two flags for an air-source heat pump heating coil. They should also check that a source still unlisted in the dehumidifier switch keeps throwing.